LicensedSongTaskView fetches cover image URLs from CloudTagCoverImageSnapshot through methods with unclear names, RRFfZRA and HbYVUUA. From the call site, nobody can tell which cover each one returns. The methods should have names that say what they return, so the cover-selection logic reads plainly and is easier to maintain.

The code picks a cover URL in branches. For a song that is not a user song, it calls CloudTagCoverImageSnapshot.RRFfZRA() with no arguments. For a user song, it first picks a GenreTag, falling back to Rock, and passes that to HbYVUUA(genre). The URL then goes to ProfileImageLoader.LoadProfileImage. From how they are used, the first probably returns the Privaren song tag cover and the second the cover for a given genre tag. I am naming them GetPrivarenSongTagCoverImageUrl and GetGenreTagCoverImageUrl, matching the descriptive renaming going on elsewhere, such as JXNUKaA becoming Text on LyricsLine.

This is a pure rename. Branch conditions, the Rock fallback and the loader call stay the same. The methods must be renamed on CloudTagCoverImageSnapshot itself, and any other callers of the old names still need a look so the build does not break. The build compiling is the main check. A test, if added, should confirm that non-user and user songs still resolve to the same URLs as before.